Picking a media file crashes the app when the picker returns a plain media content URI rather than a document URI. The media-added handler assumes every returned URI has a document id. The path lookup also assumes the query returns a row and the data column. Users should be able to pick audio or other media from any picker without a crash. When no path can be resolved, the result should simply be empty.

In the MediaAdded branch the handler calls DocumentsContract.GetDocumentId on data.Data unconditionally, then splits on ":" and uses split[0] as the row id for a MediaStore audio query. When the picker hands back an ordinary media URI, there is no document id and the call fails. For that kind of URI the last path segment is the row id, so I'll choose between GetDocumentId and LastPathSegment with DocumentsContract.IsDocumentUri. Splitting the segment on ":" with no colon just yields the whole segment, so split[0] still works. That cursor is only used to read a column index and is never closed, so I'll close it. The path still comes from AndroidContentHelper.GetPath, and that helper probably needs the same check for non-document URIs; I'll look at it.

In the second block the code queries data.Data and calls MoveToFirst and GetString without checking anything. A null cursor, an empty result or a missing data column crashes there. I'll read the column only when the cursor is non-null, MoveToFirst succeeds and the index is at least zero, and otherwise leave path empty. The close becomes null-safe. Tests should cover a document URI, a plain media URI, an empty query result and a projection with no data column, checking that each resolves or leaves the path empty without throwing.